The exam-authorization Materia struct has fields with unclear names: alumno_desconocido_clave_unica, alumno_desconocido_nombre and materia_desconocida_clave_habitat. They make the data harder to read and follow. They should match the source columns clave_unica, nombre_alumno and clave_habitat, with the final-acts printing code keeping the same behavior.

Today FormAutorizacionDeExamenes_SIAA.Materia stores the student key, student name and habitat key under awkward "desconocido/desconocida" names. The loader fills them from the clave_unica, nombre_alumno and clave_habitat columns of the alumnos table. The printing code here reads those fields and copies them into AlumnosPorGrupo, whose fields are already called clave_unica, nombre_alumno and clave_habitat. The names differ only because of how the struct declares them, and there is no reason in the logic for it. I'm renaming the struct fields to match the column and destination names so the mapping reads one-to-one.

Because Materia is a public struct, its declaration, the loader loop and this consumer all have to change together. Any other reader of those three fields across the project still needs a search, or the build will break. No values or conversions change, and calificacion, fecha_acta and the rest stay untouched. A test should confirm that a row's clave_unica, nombre_alumno and clave_habitat still arrive unchanged in the printed acta data.